When the check for whether a Windows service is installed fails with an exception, it quietly reports "not installed" and no trace of the failure is kept. A failure to query the services should be logged, so that a false "not installed" can be told apart from a real one and diagnosed.

Right now the IsServiceInstalled property asks ServiceController.GetServices() whether any service has ServiceName. It catches every Exception and returns false, and it drops the exception. A caller then cannot tell a missing service from a query that failed, for example through denied access or a broken service manager, and nothing is left to diagnose later. I keep the return value of false so callers behave as before. I only name the exception and log it in the catch through Logger.LogInternalMessage, with InternalLogCategory.Error. The message gives the exception type, Source, TargetSite and Message. The class name comes from typeof(BLProcessLauncher).FullName and "IsServiceInstalled" names the member.

I use the same shape for the same silent catch in IPAddressUtility.IsLocalIpAddress, so both utilities report the same way. Both files need a using for Logging. The project probably has to reference the Logging assembly, and that still needs a look. A test should force GetServices to throw and check that the property still returns false and that one error entry is logged.